The MICRS2 serial controller, along with several neighbouring device files, no longer builds against the current enums and namespaces. It still refers to enum members and namespaces that have been renamed or that the file does not need. The controller should compile cleanly again, and preparing a meter for a firmware update should still switch the charger/USB board into boot mode.

In PreparationForUpdate, MICRS2SerialController calls CU.ChangeBootUserMode(BootUserMode.BootMode), then sleeps for CU.GetTimeToDelayToChangeBootMode(), then puts MB into legacy communication mode. The name BootUserMode.BootMode probably no longer exists on the enum. Other files in this change make similar member renames, such as Baudrate115200 to Bauds115200 and Parity.No to Parity.NoParity, so the boot member is probably now BootUserMode.Boot. I am only updating the reference. I leave the call order, the delay and the legacy-mode switch exactly as they are, because the update sequence depends on that timing. I won't add a compatibility alias on the enum. The other files are moving to the new names too, and a second spelling would just drift. The file also imports Telbetor.Devices.DeviceControllers and the Eeprom Families.Protocol namespace. These are probably unused or stale now, so I'm dropping them, and I need to make sure nothing else in the file resolves through them.

Several sibling files need the same cleanup: dead usings, a using that becomes a using static for MZC305Parameters, and renamed serial enum members. A test should pin down that PreparationForUpdate still asks CU for the boot mode and waits the board's delay before the measurement board changes mode.